Downloading a book in parallel ranges produces a corrupt or incomplete zip. Ranges overlap by a byte, the first range is fetched without a Range header, and failures in one range go unnoticed. Every range should arrive intact and in order, and a failed range should surface as an error.

FileDownloader.DoDownload is async void, so the ThreadStart wrapper returns at the first await, and Join only waits for that, not the copy. A failure inside it also escapes to nowhere. The request adds a range only when StartRange and EndRange are both nonzero, so the first chunk, which starts at 0, asks for the whole file. The response and its stream are never disposed. I make DoDownload return Task so the caller can really await it, and let it see exceptions. I drop the StartRange check so that only EndRange decides whether a range is sent. I wrap the response and stream in using.

The caller needs matching changes. It should run each downloader with Task.Run and await Task.WhenAll instead of using threads. It should pass inclusive end bytes, startPos + 10240000 - 1, because AddRange's end is inclusive. It should append the temp files in order with FileMode.Append. It should use the real bookId instead of 58. A test should pin down several things. The first range sends bytes 0 through 10239999. Adjacent ranges do not overlap. The reassembled file matches the source byte for byte. A failing range makes the awaited call throw.